Some feeds yield no news even though they contain items. RDF and Atom feeds are only read when their items sit directly under the root element. Feeds that nest them deeper come back empty. All three formats should find items wherever they sit.

Right now the switch on the root's local name picks the item query per format. For "rss" it searches all descendants named itemElement. For "RDF" it looks only at the root's direct children named itemElement. For "feed" it looks only at direct children named "entry". So an RDF or Atom document that wraps its items in another element matches nothing, and the method returns an empty list. I want one query for every format: all descendants whose local name matches. The switch then only records the FeedType. For Atom it overrides itemElement to "entry", keeping the rule that Atom items are entries whatever name the caller passes.

Searching at any depth has a risk. An element named like the item that sits inside another item would be picked up as a separate news entry. I think that is unlikely in real feeds, but I should keep it in mind. Tests should cover:
- RSS 2.0 items inside channel, which should behave as before.
- RDF items beside the channel.
- RDF items nested one level deeper.
- Atom entries read even when the caller passes "item".
- An unknown root still returning null.